Stored reinforcement data never comes back. When a user reopens an element that carries this extension's saved data, the saved rebar is not reloaded from the host. Loading from a file does not bring back the stored geometry either. After a successful load, the saved reinforcement should be restored, so users do not have to re-enter their rebar definitions each time.

Three places gate the reload on the same status check: the two host-element paths and the file-loading path. The host paths check that the element's extension ids include this extension's name and that `Revit.Parameters.LoadFromHost(element)` returns true. The file path checks that `System.LoadFromFile(path)` returns true. All three then require `GetDataStore().Status == OperationStatusNone`. A store that has just loaded correctly probably reports `OperationStatusOK` rather than `None`, so the guard is false after a good load. As a result, `LoadRebarFromHost` and the geometry assignment in the file path are skipped. The nearby comment describes "no pending status", which fits the old test but not a successful load.

I will compare against `OperationStatusOK` in all three places and leave the rest of each condition as it is, rather than loosening the check to "not an error". That keeps any other or unknown status out of the load, but I should confirm which statuses the data store actually sets after a load. The comment will need updating to match. A test should load an element with saved data and check that the rebar is restored. It should also check that a store reporting a status other than OK does not trigger a reload, and cover the same two cases for the file path.